The stats panel hard-codes its layout numbers in many places. The normal row height of 42 and the linked-mode top row height of 78 appear as bare literals. The function-query group box uses a bare 20 for its caption height and a bare 6 for its bottom padding. When someone wants to change a row height or the box spacing, they have to find and edit every copy, and missing one breaks the alignment between the control panels, the grids and the label positions. The goal is for these dimensions to be defined once and used consistently, with no visible change to the current layout.

Row heights in this layout code are spread around as literals. GetStatsTopGridRowHeight returns 78 for the linked number query and 42 otherwise. The second-grid height helper also falls back to 42, both in linked mode and when no position-section second grid has rows. SyncStatsRowControlPanelLayout clamps any rowHeight below 42 up to 42. The non-linked branch of the number-row sync passes 42. When the number section builds its top rows, each label's Y position steps by i * 42. The group box sits at gridTopY - 20, and its height is 20 + boxInnerHeight + 6. All of these copies have to agree. If the grid row height changes but the label stepping or the clamp does not, rows drift out of line with their control panels.

The cause is simply that there is no single source for these values. I'll add named constants: StatsRowHeight for 42, StatsLinkedRowHeight for 78, and StatsFunctionQueryGroupCaptionHeight and StatsFunctionQueryGroupPadBottom for the box's 20 and 6. Then I'll replace each literal with its constant. I'll keep the values exactly as they are, so the behaviour stays the same and this is purely a cleanup.

I considered deriving everything at runtime from the live grid row height, since the second-grid helper already reads _positionSection.SecondGrid.Rows[0].Height. But the label positions are computed before any grid rows exist, and the clamp needs a floor that doesn't depend on itself, so a fixed constant is the right base. I'll leave the local boxHeaderReserveHeight of 21 and the "rowHeight - 20" centering pad alone. They are related numbers, but not clearly the same quantity as the caption height, and folding them in could subtly change the layout. I'll also check the rest of the file for other stray 42s, 78s or box offsets that belong to the same dimensions before I finish.

As for verification, I want a layout check that shows nothing moves. For a section in non-linked mode, the top grid row height should be 42. In linked mode it should be 78. The number rows' label Y values should step by 42 from anchorY + 1. Control panels should never be shorter than 42. The group box should start 20 pixels above gridTopY and be 26 pixels taller than its inner grid area. If I then change one constant, the grid, the panels and the labels should all stay aligned together.